When a field is moved to a cell on another page, formulas that refer to it by position (a $ followed by the column letter, the page number and the row) are rewritten with the old page number. The reference then stops matching the field. The rewritten reference should name the page the field now sits on.

The move code builds the new positional alias from three parts. It takes the column letter from colInt, the page from sourceElement.Attribute("Page").Value, and the row from oMoveTarget.Row. Column and row come from the target, but the page comes from the element being moved, which still holds its old page. Within a page this works, because old and new page are the same. A move to another page produces an alias that points back at the old page, so the formula stops naming the moved field. The target already carries the right value in oMoveTarget.Page, and the next line uses it to find page1. Building the alias from it keeps all three parts on the target and keeps them consistent.

A test should put a Total field on page 1 with the formula $A12*2, then add a second page and move the field at page 1, row 2, column 1 to page 2, row 1. It should then check that the formula now reads $A21*2. A move that stays on one page should probably still give the same alias as today.